In MenuEndRun, CreateMiddleLayout builds the end-of-run screen's middle section with two vertical layouts named vtl1 and vtl2. The names say nothing about which one is the outer container and which one holds the score with its frame icons. That makes the method hard to read and easy to get wrong when adding or moving widgets. Please give these layouts descriptive names that reflect their roles. The screen must look and behave exactly the same. This is a readability cleanup only, with no change to layout, sizing, padding or widget order.

CreateMiddleLayout creates vtl1 as the outer vertical layout and returns it. It creates vtl2 as a nested vertical layout with fixed size 2f and padding (1f, 0.2f), then adds vtl2 to vtl1. Into vtl2 go, in order, the left ENDFRAME1 icon, the _scoreLabel built from GameModeScoreData with the huge font, a spacer, and the right ENDFRAME2 icon. Later vtl1 receives the _leaderboardPivot, the broken-car animation widget and, for grouped events only, the expiring timer. So vtl1 is really the middle section as a whole and vtl2 is the score block. Both names are opaque, and someone scanning the method has to trace every Add call to tell them apart.

I'll rename vtl1 to middleLayout, which matches the method name and the fact that it is what gets returned. I'll rename vtl2 to scoreLayout, since it exists to frame the score label. I could have added comments next to the declarations instead, but comments drift and would not help at the many Add call sites further down. A helper method for the score block would be a larger restructuring than this readability fix needs.

Both are local variables, so every reference sits inside this one method. I need to update every Add call on each variable, the SetFixedSize and SetPadding calls, the return statement, and the timer Add inside the grouped-event branch, which is easy to miss. Stale references would fail to compile, so nothing can silently keep the old name. The franklin pivot and the code between the two hunks do not reference these variables as far as I can tell. I'll still double-check that stretch before finishing. Nothing outside the method should need to change.

No behaviour changes: the same widgets are added to the same parents in the same order with the same sizes, padding and scales. A test, or more realistically a visual check of the end-run screen, should confirm that the score frame, leaderboard, car animation and timer for grouped events appear where they did before. Beyond that, a clean compile is the main guarantee.